In the knowledge-base admin screen, copying or moving entries with attachments builds a JSON response by hand that includes each attachment's file name. When a file name contains a double quote, a backslash, or another character that breaks a JSON string, the response becomes invalid. The page then fails to show the copied attachments or shows an error. File names should come back exactly as stored, whatever characters they contain, so that the client can parse the response and list every attachment, both for the single first file and for each following one.

Right now the handler inserts each attachment row, gets the new id from ExecuteScalar, and builds a JSON fragment with id, fid, fileName and fileSize. The first attachment gets a fragment with fid "0". Later ones are added in a loop, either as the first entry or as a comma-separated entry after it. In all three places the value of dt.Rows[fromRow]["File0Name"] goes straight into a quoted JSON string with no escaping. The file name comes from user uploads, so quotes and backslashes are possible. One such name makes the whole array unparseable on the client. The id comes from the database and fileSize comes from Web.Lib.MaxUnit, so those are probably fine. The file name is the only free-text field here.

The cleanest fix would be a real JSON serializer, but this code builds its output by string concatenation throughout. Rewriting it would change the shape of the response and would touch much more than this bug. The project already has Web.Lib.FmtJson, which I believe escapes a string for use inside a JSON string. I still need to check how it handles control characters and whether it adds surrounding quotes, because if it does, the quotes written around the value here would be doubled. I'll wrap the file name in FmtJson(...ToString()) at all three spots. Calling ToString() explicitly is needed because FmtJson takes a string, while the current code relies on the object being converted implicitly during concatenation. A DBNull value becomes an empty string either way.

Other handlers in the same area that echo file names may have the same problem and are worth a look, but I'm limiting this change to these three spots. A test should copy entries whose attachment names contain a double quote, a backslash and non-ASCII characters. It should then check that the response parses as JSON and that each fileName round-trips unchanged, both for the first fragment and for the fragments built in the loop.